When saving FPK data fails in the background worker, the exception is logged and then swallowed. The completion handler never sees the error and accepts the changes as if the save had succeeded. A failed save should leave the changes unaccepted. The load completion path should also cope with an errored or cancelled worker without crashing.

Today backgroundWorker_SaveFPKData_DoWork catches any exception, stores it in exException, logs it through LoggingHandler.ExceptionLog, and returns normally. BackgroundWorker therefore reports no Error, and the completion handler takes the success path and accepts changes even though nothing was saved. The comment above the try block describes this behaviour as intended. The fix is to rethrow with a bare throw after logging, which keeps the stack trace and lets the worker put the exception into e.Error. I prefer this to passing a flag or an exception object through e.Result, because the completion code presumably already branches on e.Error, and the comment says acceptance depends on it. The comment needs rewording to match.

On the load side, the completion handler casts e.Result to ArrayList unconditionally. Reading e.Result when the worker faulted or was cancelled throws. So I guard the read and fall back to null when e.Error is set or e.Cancelled is true. The code that follows must tolerate a null alFPK_UserConfig_StandardRows, and I still need to check that it does. A test should make the save throw and assert that the changes are not accepted. It should also fault the load and confirm the handler does not crash.